The shared constants file still defines its values by pointing at members of other classes: ActionState, NGUIColor, ColorLPC, Logic.ContainerConfig and Logic.PlayerStyle. Because of that, it only compiles when those UI and logic modules are part of the build. We want PlayState, COLOR, PetType, EQUIP_COLOR, the baggage enums, ClassFormatType.ClassType and UserStyle to build on their own, with no reference to those modules. Every name and every value must stay exactly as it is today, because existing callers and saved or sent data depend on these numbers and color tags.

Each constant here is currently an alias. PlayState.Playing and End take their values from ActionState. The COLOR strings come from NGUIColor. PetType and EQUIP_COLOR read ColorLPC. The baggage enums use Logic.ContainerConfig.POS_PET_GROUP, and the class and style enums use Logic.PlayerStyle. Because C# const fields and enum members are resolved at compile time, each alias ties this file to the assembly or folder that defines the source type. Anything that wants only these names therefore drags in the whole logic layer. That is the coupling I'm trying to cut, the same way I'm splitting App into partial files so that its statics build without the modules.

My fix is to write the literal value into each definition. I considered a small shared constants class that both sides could reference. That would move the dependency somewhere else rather than remove it, and it would still need a home that both this file and Logic can see. Literals are plain compile-time constants, which enum members require anyway, so nothing about how callers use them changes. The cost is that the two copies can drift. I'm accepting that because these codes are protocol and data values that should not change silently in any case.

The real work is copying each value correctly from the member it replaces right now. Playing is 1 and End is 2. The color tags are "[d9d9d9]", "[46bfb8]", "[ffc75a]" and "[8e8e8e]", and BLUE/BLUE_COLOR and GOLD/GOLD_COLOR must stay pairwise identical. The pet and equip codes are 193 to 197. Two naming quirks need care. EQUIP_COLOR.GOLD maps to the dark-goldenrod code 197, while YELLOW maps to the gold code 195, which is also PetType.HERO_IN_GOLD. Both BAGGAGE_TYPE.GUARD and BaggageStype.Formation are 2. In UserStyle, Power is the vampire style, value 1, and it has no counterpart in ClassFormatType, whose members start at 2. I keep those mappings as they are and do not "fix" the names, since callers compare against the numbers.

Nothing else in this file has to change. The App pieces move in parallel: Alart and GameUtil go into their own partial files, and Init goes into its own file together with the message-file paths, which now sit under etc/game/. Once the modules are excluded, I should check whether anything still imports Logic only for these constants. I also still need to confirm whether other code casts between these enums and the Logic types, because such casts keep working only if the numbers agree.

A test should pin each literal against its former source in a build where both are available. It should assert that PlayState.Playing equals ActionState.PLAYING, that the COLOR strings equal the NGUIColor ones, that the EQUIP_COLOR and PetType members equal their ColorLPC codes, and that the style and baggage enums equal the PlayerStyle and ContainerConfig values. That catches both transcription mistakes now and drift later.